The news management admin page builds its list filter from the ParentId query string value in several near-identical places: the state-based views (State 1, 2, 3 and 4), the hot news view, the pinned view and the unfiltered view. Each one calls ToString twice in a row on a value that is already a string. This makes the code noisier and suggests a conversion that does not happen. I want these redundant calls gone, matching the cleanup of similar needless casts and conversions elsewhere in the project, with no change to the conditions the page produces.

Each filter builder on this page first checks ContactKey against Request.QueryString.AllKeys for "ParentId". When the key is present, it builds a condition of the form " where NewsType='…' and …", with the query string value inserted after its single quotes are doubled by Replace. The value comes from Request.QueryString["ParentId"], which is already a string. The code calls ToString on it, then ToString again on the result. The second call returns the same string and does nothing. The first call is also redundant in principle, but I am keeping it. The ContactKey guard means the key exists, and keeping one call leaves the expression's shape unchanged while dropping the obvious duplication.

I am removing only the second ToString in each of the seven builders: State=1, State=3, State=4, State=2, HotNews=1, IsTop>0, and the final one that filters on NewsType alone before assigning FindCondition. Everything else stays as it is, including the Replace of "'" with "''", the literal suffixes, and the else branches. The resulting condition strings should be character-for-character the same as before. I considered pulling the repeated expression into a shared helper, since the same fragment appears seven times. That would be a larger refactor than this cleanup calls for, and it would mix a structural change into what should be a no-behaviour-change edit.

The same kind of tidying goes into other files at the same time. A user control drops a (string) cast placed in front of a ToString() result on CreateHtml. The bluesky template drops a (string) cast placed in front of the ToString() call on ComanyIntro. The base data class drops a ToString() on the first value from AppSettings.GetValues("MSqlDSN"), which is already a string. None of these should change behaviour either. Other spots in the project may still have the same redundant pattern; that needs a separate look rather than being assumed away here.

There is no real edge case, because string.ToString returns the instance itself. A test should pin down that, for a given ParentId containing a single quote, each view still yields the same condition with the quote doubled. It should also check that when ParentId is absent, the else branches produce the same conditions as before.